The command processors and the module still use the old names for SendCommandResult and ErrorType values, and for the out parameter of SendAndWaitForResponse. These no longer match the renamed result and error values that the communication layer now defines, so the code needs to follow the new names to build. Existing behavior should stay the same.

The ShowMessageBoxResponseCommand processor returns SendCommandResult.UnknownError when the incoming command has the wrong type. Otherwise it passes ButtonId to module.onMessageBoxResponseRecevied and returns SendCommandResult.Ok. The enum is being renamed, probably to separate plain send outcomes from "response received" outcomes. So UnknownError becomes SendUnknownError and Ok becomes Success. Elsewhere, SendSuccessResponseReceived takes the place of OK where a reply is awaited. This processor sends nothing and only acknowledges, so the plain Success value is the right match, not the response-received one. The type-check branch and the "add nothing to sentCmd" behavior stay as they are.

The same rename goes through the sibling processors. The module also changes: SendAndWaitForResponse now takes ref instead of out, InvalidCommand becomes UnhandledCommandReceived, and NotImplemented becomes UnknownCommandType for legacy protocol detection. That mapping still needs a check against the enum definitions. A test should confirm that a wrong command type gives SendUnknownError and that a matching one gives Success and leaves sentCmd empty.